In the Rhino install handler, the local holding the Rhino plug-ins folder under %APPDATA% is called `dllPath`, but it is a directory and is assigned to `AppPluginPath`. Rename it to match what it holds, so readers aren't misled. Behaviour should not change.

The method builds a path from %APPDATA%\McNeel\Rhinoceros\, then `VersionToMinorMajorString(potentialApp.Version)`, then \Plug-ins. It expands environment variables in it and stores it in a local named `dllPath`. If `IsRhinoInstalled` passes for that version, it logs the matching version, assigns the local to `potentialApp.AppPluginPath`, and returns the app. The value is a plug-ins directory, not a DLL, so the name suggests a file path that doesn't exist. Naming the local `appPluginPath`, after the property it fills, makes the link between the two obvious.

This is a pure rename inside one method. There are two places to touch: the declaration and the assignment in the else branch. The path string, the version formatting and the installed check all stay exactly as they are. No other code can refer to a local variable, so nothing else needs editing, and no new test is needed. An existing test that checks `AppPluginPath` for a given Rhino version should still pass unchanged.